The Android app project does not build, so it cannot be launched or tested. On the STP screen, the autocomplete adapter asks for a built-in dropdown row layout under a name Android does not define, and several using directives at the top of the file point at namespaces the code does not need. The STP suggestions should appear in a standard one-line dropdown, and the project should compile.

The `txtSTP` adapter is built from the de-duplicated `stpfilter` list and uses `Android.Resource.Layout.SimpleDropDownItemLine`. That identifier does not match the framework layout, which is `simple_dropdown_item_1line`, exposed in C# as `SimpleDropDownItem1Line`. So the fix is to use that name. I could add a custom row layout, but the built-in one is what the code is clearly aiming for. `txtContractorName` in the contractor activity has the same mistake, so it gets the same fix. The `ItemClick` wiring and the right-hand drawable touch handling stay as they are.

While I'm in the file, I'm removing using directives that look unused or probably don't resolve: `Android.Animation`, `Android.Runtime`, `Java.Text`, `Android.Views.InputMethods` and `FenviLix.Droid.Renderers`. Removing them is cheaper than creating placeholder namespaces. Before dropping each one, I still need to check the rest of the file: no `Register` attributes or JNI types from `Android.Runtime`, no formatter from `Java.Text`, no animators, and no `InputMethodManager` for hiding the keyboard. Other activities have similar stale usings and need the same cleanup. A test should launch the app, reach the STP screen, type a prefix, and confirm that matching entries appear and that selecting one fires the item-click handler.